In the Simulation class, the private helper that writes the freshly computed air temperature, fire state and calorie values back into the grid cells has an unclear name with a stray "2" suffix. It should have a descriptive name so the per-step update loop is easier to read and maintain.

Right now the simulation step calls UpdateGridCell2 with gridCellList_current and the updated temperature, fire and calorie lists. Then it recolours gridCubeList. The method loops over copyToList and copies the new values into each cell. The "2" suffix tells a reader nothing and suggests there might be a first version to compare against. The name is also singular, even though the method updates every cell in the list. UpdateGridCells describes what it does. I only want a rename: the signature, parameters and body stay exactly as they are.

The method is private, so its callers should all be inside this class. The one call in the update loop has to change with it. Still, I need to check the project for any other reference to UpdateGridCell2, such as an Invoke or SendMessage call that uses the name as a string, because the compiler won't catch those. Behaviour doesn't change, so no new test is needed. It's enough that the project compiles and that the simulation still updates temperatures, fire and calories the same way it did before.